When sending a report by mail through SOLMEVIO fails because the service is not configured or not allowed, the failure text is chosen as if the error were temporary, although these conditions are not. The wording should instead be selected because the failure came from SOLMEVIO, so permanent problems are not described or handled as something to retry.

Right now SolmevioMailText builds every SolmevioMailException for not_configured, not_allowed (from a 401/403 status or the unauthorized/not_allowed error words) and service_unavailable by calling ReportMailText.Failure with transient: true. Only the service_unavailable case actually sits behind ex.IsTransient; the others are configuration or permission problems. So the flag is being used to mean "this failure came through SOLMEVIO", not "this may clear up on its own", and the name invites anyone reading or extending ReportMailText to treat these messages as retryable.

I'll rename that parameter on ReportMailText.Failure to solmevio and pass solmevio: true at all four call sites here, leaving the kinds themselves and the exception codes unchanged. Renaming rather than adding a second flag keeps one meaning per argument. ReportMailText.Failure itself and any other callers still need a look so they compile and keep their wording. A test should pin down that 401, 403, not_configured and transient errors still map to the same kinds and that their text is the SOLMEVIO variant.